The SkiaSharp geometry renderer no longer builds against the shared graphics model. `Point` now lives in `Infragistics.Portable` instead of the data-visualization namespace. The `GeometryType` and `PathSegmentType` enum members have dropped their redundant suffixes, so `GeometryType.Path` replaces `GeometryType.PathGeometry` and `PathSegmentType.Line` replaces `PathSegmentType.LineSegment`. The renderer should follow the current model so the project compiles again. Groups, paths, lines, rectangles, ellipses, figures and every segment kind must render exactly as they do today. A figure with no data should still add nothing to the path.

The renderer walks a geometry tree and appends it to an SKPath. `RenderGeometryHelper` switches on `GeometryType`: it recurses into each child of a `GeometryGroup` and dispatches path, line, rectangle and ellipse geometries to their own helpers. A second switch in the segment renderer does the same for `PathSegmentType`, covering arc, bezier, poly-bezier, line and poly-line segments. Every case label uses the old suffixed names, such as `GeometryGroup`, `PathGeometry`, `ArcSegment` and `PolyLineSegment`. The `Point` alias points at `Infragistics.Portable.DataVisualization.Point`. Since the shared model has renamed those members and moved `Point`, none of this resolves anymore.

The fix is mostly mechanical. I repoint the `Point` alias to `Infragistics.Portable.Point` and rename each case label to the shortened member: `Group`, `Path`, `Line`, `Rectangle` and `Ellipse` for geometries, and `Arc`, `Bezier`, `PolyBezier`, `Line` and `PolyLine` for segments. Each case keeps its cast and its target helper, so dispatch behaviour does not change. Keeping a local alias is the least invasive option. Rewriting the whole file to spell out the fully qualified type would gain nothing.

The one spot that needs thought is `RenderFigure`. It currently reads `figure.StartPoint` into a variable through a conditional expression, then returns early if that start point is null. The `Point` in the new namespace is probably a value type, so comparing it to null either will not compile or is meaningless. I will guard only on a null `p` or a null `figure`, then read `StartPoint` afterwards. With a non-nullable point, a figure that has no explicit start probably begins at the default origin rather than being skipped. That is a small behavioural difference I should confirm is acceptable. The `MoveTo` and the running `x1`/`y1` tracking stay as they are.

Other renderers and callers elsewhere in the project probably use the same old enum names and the old `Point` namespace, so I need to search for them. A test should build one geometry of each `GeometryType` and one figure with each `PathSegmentType`. It should check that each produces the expected SKPath bounds, and that a null figure adds no points.